The snapshot tests can pass or fail by accident. The test helper that waits for a redraw accepts a redraw raised by any element, including ones created by other tests. Also, nothing checks the thumbnail rendering. The wait should only end on the element's own redraw, and the thumbnail output should be checked.

Right now ReGenerateAndWait subscribes to Host.Kernel.SizeChanged with a handler that sets redrawn to true on any notification and ignores the name it receives. Elements from other tests share the same host kernel and can still raise SizeChanged. The wait can then end before this element has redrawn, and the size and corner-colour assertions read a stale m_snappyShot. I'll give the element a distinct objectname, "snapshot", through m_objectwrp. The handler will then only count a notification with that name. I use |= so a later unrelated event can't reset the flag after the right one has arrived. Filtering by name is simpler than unsubscribing other elements or serialising the tests.

While I'm here, I want the test to cover DrawThumbnail. It should draw into a 50×50 bitmap. The element's snapshot is 200×100, so the thumbnail should keep that aspect ratio. That means a transparent band near the top, checked at (25, 5) with alpha 0, and the SteelBlue content in the centre at (25, 25).